The print command reuses the same parameter window and report window on every print. A second print can therefore inherit state from the first, such as checkbox values or a previously rendered report. The tests currently have to reset these windows by hand between prints. Each print should open fresh windows with no leftover state, so that printing behaves the same every time.

The Print helper in the tests handles both windows through the harness. It sets cbExcludeWrittenOffObjects and cbShowMoveColumn, then queues btnMake.PerformClick through BeginInvoke. After ПечатьToolStripMenuItem.PerformClick returns, it sets EstateCard.My.MyProject.Forms.PrintReportParam and PrintCardForm to Nothing. Without that reset, the next print would reuse the default instances that are still alive. This is the bug users can hit: the application itself never drops those instances. Once the print command creates its own windows each time, the helper can drop the manual reset. The BeginInvoke deferral was probably only needed because of how the default-instance window was shown. With a window owned by the print command, I expect a direct PerformClick inside the OnDialog callback to be enough, though I still need to confirm that against the harness.

The test that swaps in an rdlc without ShowMoveColumnInReport needs a look too. It currently asserts that the returned report text is empty. With a fresh PrintCardForm, the ArgumentException from SetParameters stops the form's Load. What Print returns in that case is probably no longer a meaningful thing to check. The test should pin down that the refusal names 'ShowMoveColumnInReport' and that no unexpected dialogs appear. The comment should describe where Load stops, not what the window displays.